The Fichier menu and the project-file reader have no tests around their less common paths. Nothing checks that a file with an unrecognised section is rejected rather than half-read. Nothing checks that Fichier > Enregistrer writes the project to the data folder next to the start folder, or that it refuses when the affaire name is empty. Nothing checks that Nouveau projet asks its two questions and then resets the project to defaults. These paths should be covered so a regression in saving or resetting gets caught.

The existing tests only read the sample file and check the values it loads. I want two more tests. The first writes a small temporary file: the usual "Semelle béton armé" header, then a "Poteaux" line, then a row of numbers. It calls Lecture_fichier and asserts that the flag comes back False. That pins down that the reader stops at a section it doesn't know.

The menu test is the delicate one. The save path is relative to the current directory (..\data\), so I build a temporary root with debug and data subfolders and switch the current directory into debug. I restore the directory in a Finally so other tests aren't affected. I delete the target file first; otherwise the existence check could pass on a file left by an earlier run. With FrmIndex shown, clicking Enregistrer must produce "Exemple 1.txt" in data. Then Nouveau projet should raise two modal prompts, both titled "Semelle béton armé". After them, nomaffaire should be empty, p(1,1) should be 0, and fc should be back to 25. A second Enregistrer with the empty name should raise a single modal whose title is the main form's text, which is probably a message box refusing to save.

This needs the Fermeur helper to change. Today it just closes every modal form. For prompts, closing probably reads as cancel, so it should click the form's AcceptButton when there is one, and close the form only when there isn't. Because a form answered this way can still be open on the next tick, the helper should remember the forms it has already handled. Otherwise it would record a title twice or press the button again. I clear Titres before each step after the first so each assertion counts only that step's dialogs.